Several methods in the ship code use cryptic local names that make the rendering, collision and camera logic hard to follow: `zoomer`/`transleft` for the two engine flames, `cc` for shield brightness, `rr`/`dd` in the asteroid hit test, and `aa`, `jl`, `en` in the camera setup. The camera comment even refers to "en" by that name. A few joystick reads also split declaration and assignment for no reason. I'd like these read at a glance, with comments that match. Behaviour, drawing order and random number use must stay exactly as they are.

The flame loop runs 20 times. Each pass builds a uniform scale from a flickering `dif`, copies it, translates one copy to X -10.23 and the other to X +10.23 at a depth that grows with the index and with `mSpeed`, multiplies both by `getTransformationMatrix()`, and draws a two-triangle fan with each as the world matrix. The copies are called `zoomer` and `transleft`. Neither name says which flame is which, and `transleft` is the one moved to positive X, so the name reads oddly. I'll call them `leftFlame` and `rightFlame`, with `leftFlame` the copy at -10.23. The matrix order, the single `mRand.NextDouble()` call per pass, and the two draw calls stay as they are.

The shield block turns `mCollisionWait` into an int, caps it at 255, and uses it for all three channels of `BlendFactor`. `cc` is a brightness, and the comment above it already says so, so `brightness` is the natural name. In the asteroid test, `rr` starts as 150 times `a.mScale` and is then squared in place, while `dd` is the squared X/Z distance. I'll rename `dd` to `sqrDist`. For `rr` I'll use `distValue`. It holds the radius first and the squared radius after, so one name has to cover both steps, and the comment already explains that squared values are compared. The comparison stays a strict less-than, so a distance exactly on the radius is still a miss. `mCollisionWait` is still set to 0.4 times the scale.

`calcCamera` is where the names matter most. `aa` is just `perc` as a float before `perc` is scaled by `CAMDEGREERANGE`. It is the 0..1 speed ratio and feeds both the sideways follow divisor and the pull-back. I'll call it `speedRatio` rather than reuse `perc`, because `perc` is changed in place and means something else after that multiply. `jl` is the shake amplitude: clamped at zero below `MAXSPEED`, divided by the range up to `MAXAFTSPEED`, and scaled by `CAMMAXJITTER`. `jitter` fits. `en` is how far the camera and target move back along Z once `speedRatio` passes `MINENERGY`, so `pullBack`. The `MINENERGY` name is a bit odd here, but renaming a constant is a wider change than I want. The comments that name "en" and "aa" have to change too, or they will point at names that no longer exist. `JX`, `JY` and `JZ` must still draw from `mRand` in that order, so a seeded run gives the same shake.

The joystick polling declares `JoystickState js` and assigns it on the next line. I'll merge these into one initialised declaration. The same pattern appears in the menu code's two joystick reads, so I'll fix those as well, keeping the dead-zone checks and button loop as they are.

Everything here is a local rename or declaration merge, and none of it touches fields or signatures, so nothing outside these methods needs to change. The one risk is a missed use: a name left behind in an expression would not compile, but a stale name in a comment would compile and quietly mislead. I'll search each method for the old names after the edit.

A test should pin down that nothing moves. With a fixed `mRand` seed and fixed `mSpeed`, `mEnergy` and position, the world matrices set for both flames on every pass, and the resulting `CamPos` and `CamTarget`, should be the same as before. For collision, an asteroid just inside and one exactly at 150 times its scale should give a hit and a miss. The shield `BlendFactor` should still cap at 255 and give 153 for a wait of 0.2.